EnemyManager hard-codes several gameplay tuning numbers. These are the enemy spawn height of -2, the wave after which the health bonus starts (20), and the 2% extra health per wave. Other scripts are moving their magic numbers into one shared place, so designers can tune the game without hunting through code. EnemyManager's values should live there too. Gameplay behaviour must stay exactly as it is today.

Right now the wave spawn code in EnemyManager builds a direction from m_Position and scales it by a random distance between m_SpawnDistanceMin and m_SpawnDistanceMax. It then forces z to the literal -2f. Further down, the health bonus checks m_WaveNumber > 20 and sets healthBonusMulti to (m_WaveNumber - 20) * 0.02f. The 20 appears twice, so changing one copy and missing the other would silently break the formula. Other scripts such as Cloaking, DeathSequence, ProjectileController and CrystalCarrierController are already switching to GlobalDefines constants. I'll follow that pattern rather than add serialized fields on EnemyManager, so all tuning lives in one place.

I'll reference GlobalDefines.ENEMY_FLY_HEIGHT, ENEMY_HEALTH_BONUS_START_WAVE and ENEMY_HEALTH_BONUS_PER_WAVE. GlobalDefines needs those entries with values -2, 20 and 0.02, and I still need to check they exist with the right types. The start wave should stay an int so the subtraction and comparison keep working. The comparison must stay strictly greater-than, so the bonus still begins at wave 21. The comments in the file that say "20" and "z is fixed at -2" still describe the defaults. A test should confirm spawn z is -2, wave 20 gives no bonus, and wave 30 gives 0.2.